The repository model classes carry leftover `using` aliases (`Index`, `Resource`) and type-qualified calls that make them inconsistent and noisy. LicenseUserAccessGroup should follow the same tidied style as its sibling model classes without any change in behaviour.

This file declares two aliases, `Index` for the DataAnnotations `IndexAttribute` and `Resource` for `Repository.Domain.Attributes.ResourceAttribute`. Its copy path calls `AbstractRepositoryObject.InMemoryMissingCacheObjectException("LicenseUserAccessGroup")` through the class name. The method is probably reachable from the base hierarchy, so the prefix is redundant. LicenseProfessionalAccessUsage gets the same cleanup, so I'm applying the identical edit here rather than inventing a different pattern. I drop both aliases and call the exception helper unqualified.

The risk is attribute resolution. If anything in this file still writes `[Resource(...)]` or `[Index(...)]`, it has to bind to the right attribute without the alias, and I need to check that before relying on it. `IndexAttribute` probably comes from the `System.ComponentModel.DataAnnotations.Schema` import, and `Resource` probably from a `Repository.Domain.Attributes` import. A compile of the model project settles it. Behaviour should be unchanged. A test should pin that a non-immutable object with both `cache` and `_cache` null still throws the missing-cache exception naming "LicenseUserAccessGroup", and that an immutable one returns itself.